The buttons that sensor controls create in code, such as the probe button and the Diver serial and realtime buttons, have no name. Tests cannot look them up by name and click them the way they do designer-made buttons. Each of these buttons should carry a stable name so UI tests can drive sensor probing.

Right now the static AddButton helper sets the button's text, location, size and click handler, but never its Name. AddProbe uses it to make the probe button, and DiverControl uses it for its serial and realtime buttons. All of these end up with empty names, so Controls.Find in the test Session's Find and Click helpers cannot reach them. I want a storage test that clicks "btn_probe" inside modbus1 to put an entry in the error log.

I considered having each caller set Name on the returned button. Instead I am adding a required name parameter to AddButton, so that no future button can be created without a name. The catch is that every caller has to be updated: AddProbe passes "btn_probe", and DiverControl passes "btn_serial" and "btn_realtime". There are probably other subclasses that call AddButton, and I still need to check them. Since each sensor control has its own probe_gp, reusing the same name across controls is fine, because Find is scoped to a root control. A test should find btn_probe under a specific sensor control and confirm that clicking it starts the probe.